The building division graph code no longer compiles. The orientation enum member it compares against, `Orientation.CCW`, no longer exists under that name. The Pass/Corner classification of interior polyline points has to build again against the current geometry library, and its behaviour must not change.

When the code builds division nodes, it takes each interior point of the polyline and calls `Point.GetOrientationForXY` on that point and its two neighbours. A counter-clockwise result makes a Pass node. A clockwise or collinear result makes a Corner node. The comparison uses `Orientation.CCW`, but the enum member is now called `CounterClockwise`. Other files are already being moved onto renamed members in the same way, for example `WherePointOnPolyline.On` and `SpaceType.Circulation`. So the fix is to point this comparison at the new name and leave the logic alone. I won't add a helper or a switch over every orientation, because the two-way split between Pass and Corner is what the comment promises.

Collinear points still fall into the else branch, so they stay Corner nodes. A test should pin this down on a small polyline. It should check that a left turn gives Pass, and that a right turn and a straight-through point both give Corner. I still need to search the project for any other `Orientation.CCW` or `CW` uses that need the same rename.